The two places that check the "Options.AutoUpdate" right, opening the options dialog and starting an update, wrap the policy value in a cast that looks unnecessary. Make both checks read cleanly without changing who can edit options or run updates.

Both checks take userRights.GetRightPolicy("Options.AutoUpdate"), cast it to int, mask it with 3, and require the result to equal 3. Only then is the options dialog editable, and only then may an update run after the user answers Yes. GetRightPolicy probably already returns an integer type, which would make the explicit (int) cast noise. I still need to confirm its return type. If it returned an enum, dropping the cast would not compile against the literal 3. If it returned a wider integer, the comparison would still behave the same.

I only remove the cast and keep the two-bit test and its surrounding comments. Policy values 3 and 7 still grant edit access, and 1 or 2 still leave the dialog read-only or show NotEnoughRights. No other code needs to change. A test should pin down those values in both places, so behaviour stays identical.